The toolbar filter's matching methods in the `com.telnenix.fa.data.oe` namespace still accept the row adaptor type from `oe`. The row adaptor now lives in the shared `com.telnenix.fa.data` namespace, so these methods must take that type. Otherwise order-entry rows cannot be passed to the filter and toolbar filtering breaks.

This class filters message rows against toolbar settings. Three methods do it: matchesToolBarSettings, isMatch and the private doesSymbolMatch. Each takes a `com.telnenix.fa.data.oe.MessageTableRowAdaptor`. Callers now hand over rows typed as the shared `com.telnenix.fa.data.MessageTableRowAdaptor`, so the parameter types no longer match the rows that reach the filter.

I'll switch all three signatures to the shared type and keep the method bodies as they are. The bodies still call rowAdaptor.getOrderMessage() and expect a `com.telnenix.fa.data.oe.OEMessage`. I need to check that the shared adaptor exposes getOrderMessage with a compatible return type; if it does not, the bodies need more than a signature change. I'll also look for subclasses that override matchesToolBarSettings or isMatch, because their signatures must change too, and for callers that still build the old oe adaptor. A test should pass a row built on the shared adaptor through isMatch and matchesToolBarSettings. It should also cover the null cases in doesSymbolMatch, where a null toolbar symbol or a null row never matches.